When a user creates a new function with no schema and then picks one, checking whether the object has changed crashes instead of reporting a change. The check should treat a newly set schema as a change and never throw, so edits are tracked reliably.

Today IsDirty returns false for a null original and then defers to base.IsDirty. After that it calls origDbObject.SchemaName.Equals(SchemaName). A new function opened with no schema has a null SchemaName, so that instance call throws a null reference exception instead of reporting the schema the user picked. origDbObject is probably the result of casting orig to ServerCore. An original of another type that passes the base check reaches the same line with a null origDbObject and throws too.

I will switch to the static String.Equals, which handles nulls on either side. With it, a schema set on only one side counts as different and two unset schemas count as equal. I will also treat a null origDbObject as changed rather than unchanged. If the cast failed, the two objects cannot be compared field by field, so reporting them as equal would hide an edit. The doc comment has to describe this new behaviour. A test should clone a new Function that has no schema, set SchemaName on the clone, and assert that IsDirty on the clone, given the original, returns true.